Two test files each contain a test named LogiElemPresetRemovedLeavesTheSettingsFileToo. One tests LogiElemDlg and one tests LogiElemDlg_Elevation, and both carry the same long body. That body seeds the drawing folder's ath_obj_prop.dex with a *BAR* preset, closes message boxes on idle, saves and removes the preset on tab 3, and cleans up afterwards. Keeping two copies of this fiddly setup in step is error-prone. Both tests should share one routine, and each should keep its own assertions.

Both tests follow the same steps. Each writes ath_obj_prop.dex under DWGPREFIX with a *BAR* entry and hooks Application.Idle to close any visible form that is neither the dialog nor a CplForm. Inside TestEnv.Run it selects tab 3 of "TabCtrl", clicks "btn_preset", reads the file, then clicks "btn_preset_rem". A finally block unhooks the handler and deletes the file. The only difference is the dialog type, plus one extra cfgGet assertion in the LogiElemDlg test. I'm moving this sequence into a static helper on TestEnv that takes the Form. It returns the file text after the save and after the removal as a tuple, and the unhook and delete still happen in its finally. I'm keeping the assertions in the tests, so each test still states its own expectations and the LogiElemDlg test keeps its cfgGet check.

The helper has to read the file before its finally deletes it, so it returns File.ReadAllText inside the try. Inside TestEnv, "Application" probably conflicts with another type, so I qualify it fully as System.Windows.Forms.Application. After the move, the elevation test file no longer needs System.Linq, and the other test file no longer needs System.IO, so I drop those usings. The tests should still show three things: the saved text contains *LOGI_ELEM*, the removed text does not, and *BAR* survives the removal.